The trigger view model no longer fits the syntax and semantic-analysis APIs it builds on. A trigger declaration reference is now keyed by the trigger's identifier rather than its whole header. Return declaration references no longer carry a return kind. The name helper has moved. A trigger's return reference is also wrapped against a different object than its own declaration reference, so searches from a trigger's return value can resolve against the wrong object. Triggers should build references consistently against the object they are defined in. Subclasses such as the object trigger must be able to construct through the base class with a fully initialised state.

Today TriggerViewModel reads its display name through Vallavan.Syntax.Extensions.GetText. It builds its trigger declaration reference by passing the whole header together with the TriggerType, and wraps it in an external reference on context.DefinedInObject. Its return reference is built with a ReturnKind.Trigger argument and wrapped on context.DefiningObject. So the two references a trigger produces are anchored to different context properties. The comment even says the trigger reference lives on DefinedInObject, and the return reference should follow the same rule.

The underlying cause is that the reference constructors and the name helper have changed shape. NewTriggerDeclarationReference now wants the identifier. NewReturnDeclarationReference takes only the typed identifier. The name comes from SyntaxExtensions.GetName. ProcedureViewModel and ObjectTriggerViewModel are being moved the same way: the procedure passes header.Item3 and drops ReturnKind.Procedure, and the object trigger passes its id and drops ReturnKind.Trigger. I align the trigger with them rather than keeping a local adapter that would rebuild the old arguments, because an adapter would hide the mismatch instead of removing it. For the return reference I switch to DefinedInObject, matching both the trigger's own reference and what ObjectTriggerViewModel now does. I don't keep DefiningObject, which only the return path used.

ObjectTriggerViewModel is changing to chain to base(context, header, returnTypeOpt), so the base class needs a matching constructor. That constructor should store context, header and returnTypeOpt. It should start the annotations, parameters, textConsts, variables and codelines lists empty, so nothing downstream sees a null collection. It should also register the declaration through Rendering.BindDeclaration with OutlineNodeTypes.Trigger, following the pattern ProcedureViewModel and VariableViewModel are adopting. The existing assumption that a return identifier always has a return type stays as it is here. Other derived trigger types probably need a look to confirm they also reach the new constructor.

Tests should check several things. A newly constructed trigger should report an empty set for each collection. Name should return the identifier's name. The trigger declaration reference should be Some, an external reference on DefinedInObject whose inner reference uses the header identifier. The return reference should also be anchored on DefinedInObject, built from the return identifier and the return type's definition.